In three nearly identical helpers in the on-the-fly freeforming code, the cusp offset is built by multiplying the tooth model's relative X extent by `defaultSize`, and `defaultSize` is explicitly cast to float first. That cast is redundant noise, and it is repeated in each copy. We want these expressions cleaned up so the code reads consistently, while the computed cusp positions stay exactly as they are today.

Each of the three helpers gets `toothModelInitialExtendsX` from `ComputeRelativeToothModelInitialExtendsX(forTP)`. It multiplies that by `defaultSize` to build the X component of `initialCuspAddition`, transforms the vector with the instance matrix read from "ToothModelInitialMatrix" (falling back to `Matrix4.Identity`), and goes on from there. Today the multiplication casts `defaultSize` to float. The declaration of `defaultSize` is outside these lines, so I need to check its type before dropping the cast. If it is already a float, the cast does nothing. If it is an int or another integral type, C# promotes it to float anyway, because the other operand is a float, so the product and the `Vec3` argument stay float. If it turns out to be a double, removing the cast would make the product a double and would not compile against a float constructor parameter. So I confirm the declaration first, and if it is a float or an integral type, nothing else has to change.

I am keeping this narrow and not merging the three copies into one shared routine. That would be a larger refactor with its own risk, and this task is only about the redundant conversion. I apply the same edit to all three sites so they stay in sync. Because the arithmetic is unchanged, the existing cusp-placement results should pin this down. A test comparing `initialCuspAddition`, or the final cusp position, for a sample tooth before and after the edit should match exactly, including when the stored matrix is missing and Identity is used.